After the next level loads, the player's health does not match the level reached. It should be the health for that level, so the difficulty ramp holds across reloads. Separately, when the scene has no HealthBar object, the level-end panel, shop and game menu can stay on screen when they should be hidden.

When the tutorial has already been shown, startup calls StartGame right away. Nothing on that path resets game values. So after DoNextLevel reloads the scene, the fresh bar probably keeps its default value and not the level's health. I'll call ResetGame just before StartGame on that branch, so the new scene's bar is set for the level reached. The tutorial branch is left alone. I still need to check that ResetGame doesn't undo anything StartGame or the GUI setters that follow depend on.

In the hiding block, the HealthBar lookup and the lines after it sit inside one try. GameObject.Find("HealthBar") returns null when the object is absent, so the GetComponent call throws. That skips LevelEndedButtonPanel, ShopUI and GameMenu, which are serialized references and don't need Find. I'll move those three SetActive(false) calls above the try, so they always run. Wrapping each Find in its own check would be a bigger rewrite than this needs. A test should assert that health equals 100 + (level + 1) * 10 after DoNextLevel. It should also cover a truck whose energy bar is missing.